When a formula's ingredients have a total ingoing weight of zero, the production-properties calculation divides by zero. This yields NaN or infinite per-component weights, which then pass through unrounded. Separately, looking up a dosing place fails with a null reference when a formula has no site-specific ingredient production properties. Both cases should produce sensible empty or zero results instead of bad numbers or crashes.

In the rounding loop over FormulaConsolidatedComposition, each calculatedWeight is IngoingWeight / totalIngoingWeight * batchWeight. When totalIngoingWeight is zero, that gives NaN or infinity. The existing comment admits this and says the tolerance checks further down leave such values unrounded. That only means garbage gets passed on quietly. I'll test Math.Abs(totalIngoingWeight) against _tolerance and use 0 when the total is at or below it. Checking against the tolerance rather than exact zero also covers near-zero totals that would inflate the weights. Using zero keeps the floater logic and totalRoundedWeight well defined. The comment needs updating to match.

GetDosingPlaceId dereferences IngredientProductionPropertiesForFormulaSite directly. Presumably that property can be null when no site data was loaded. A null-conditional returns null for the dosing place, which the int? return type already allows. Tests should cover a formula with all zero ingoing weights, checking finite zero weights, and a formula without site production properties, checking that GetDosingPlaceId returns null.